In GetChilds, the SectionType parameter is named `section`. The file's domain is full of sections, so a section type that reads as if it were a section is confusing. It should be renamed to say what it is, a type, and behaviour must not change.

GetChilds takes a Location and a SectionType. Judging by the comment, it sorts the location into one of three cases by whether its coordinates are even or odd: joints when both are 0, cell centres when both are 1, and edge midpoints otherwise. It then hands off to GetJointChilds, GetCenterChilds or GetJointCenterChilds. The SectionType argument is only passed through to those helpers. Calling it `section` makes it look like a section object rather than a kind of section, and that slows readers down in a class where real sections and section children also appear.

The fix is a purely local rename of the parameter to `type`. Its three uses inside the method change with it, including the odd spacing in the GetCenterChilds call, which I leave as it is. Because the name is private to this method, no caller changes, and the helpers' own parameter names probably need a separate look. The branching is untouched, so existing tests on child lookup should still pass and no new test is needed.